Story checks across the game use bare integers like 12, 30, 39, 43 and 70, so nobody can tell which story a call refers to without looking it up. A wrong number silently checks the wrong story. Every story check should name its story, so the code reads clearly and mistakes stand out.

GetProgress counts five boss stories by calling HasEarnStory with raw numbers: 12, 30, 39, 43 and 70. Only the labels in the terminal booth's debug output say that these are DEFEAT_DOOMBLOOM, JUGGERNAUT_FLEE, DEFEAT_JUGGERNAUT, DEFEAT_DUFFON and SAFE_AND_SOUND. The same numbers are repeated in the terminal booth's boss count and in Home's gate and scene logic, and other raw numbers appear in the chat scenes' EarnStory calls. A typo would still compile and would check the wrong story.

I'll give every story a named value and use those names at each HasEarnStory and EarnStory call site. I'll do all of them, not only GetProgress, so the five progress stories and the terminal's count stay in step. The names have to keep exactly the same numeric values, because saved profiles store stories by their numbers and existing saves must still read correctly. A test should pin each named value to its old integer, and should check that GetProgress gives the same result for a profile that has a known set of stories.